When an FTP upload fails without any server reply, such as a refused connection, the caller gets a NullReferenceException instead of the real WebException. Failed uploads also leave the local file open, and the FTP reply is never released. Failures should report their real cause and leave nothing held.

The catch for WebException casts ex.Response to FtpWebResponse and reads StatusDescription before rethrowing. When the server never answers, Response is null, so that read throws a NullReferenceException. The original WebException never reaches the caller. The simplest fix is a null-conditional read, which keeps status for debugging and lets the bare throw rethrow the real exception. I add a comment explaining why Response can be null. On any failure path the file stream fs is never closed. The other DBAction changes move cleanup into finally, so I close fs in a finally block rather than in each catch. The FtpWebResponse from GetResponse is also never closed, so I close it after the delete step and before returning.

Edge cases: fs is probably assigned before the try, since the finally relies on it. Closing it before GetResponse should still be fine, because the request stream has already been written. It probably also helps File.Delete(sFileName), which can fail while a handle is open. That still needs a look. A test should point the upload at a port that refuses connections and assert that a WebException comes out, not a NullReferenceException. It should then assert that the local file can be opened for exclusive access afterwards.